Object name lookup gets stuck when the parameter listing fails on the first lookup. The cache of name-like parameters is built on the first call and never rebuilt. So if the listing throws or returns nothing on that first call, every later lookup can only use the object description, even once parameters are available. A failed listing should be tried again on the next lookup instead of being remembered for the session.

GetName currently sets _nameParams to an empty dictionary before it invokes _getAllParamIds. When the invoke returns null (or is not a Guid[]), the empty dictionary stays. When the invoke throws, the empty dictionary has already been stored, assuming the surrounding catch swallows the exception. Either way, every later call sees a non-null cache with Count == 0 and goes straight to TryDescription. One transient failure, probably from being called before parameters are set up, therefore disables name lookup for the rest of the session. The fix is to invoke first. If the result is null, return TryDescription(objId) without touching the cache. Only when ids is non-null do I create and fill the dictionary. A thrown exception then also leaves the field null.

I'm deliberately keeping the rule that a listing which does answer is cached even when it holds no name-like parameters. That means parameters defined later are still not seen, and the summary comment should say exactly that. A test should check three things. A null listing followed by a good one yields names on the second call. A throwing listing is retried. An answered but empty listing is still not retried.